The mini-game hall's hammer hunt has a town test, but the other mini-games and the loading scene have none. Nothing checks that the mine's free play sends one request, shows the reward in a prize slot and the reward view, and restarts the free timer. Nothing checks that the tapped chest rises to the reward, or that a second play with the timer running and too few points only opens the no-points window. The roulette's spin, stop and result window, fishing's Normal and Special catches and totals, and the post-login loading tip and image are also unchecked. Each of these needs a test.

The tests in this class open a town session with `TownSession.InTown()`, which types the player's id at the login screen, plays frames until the Town level is loaded and `TownMaster.Instance` exists, and then plays 1000 more frames. The hammer hunt test drives the hall by commands such as "Btn_MiniGame OnClick" and waits with `Until`. I follow the same pattern for the mine and the roulette: open the hall, start the game by a command on `MiniGameView`, and wait on visible state rather than a fixed frame count.

For the mine, the chest controller exposes `isNetworkReceived`, so I wait on that, and then check three things. Exactly one `CGS_MINIGAME_MINE_REQ` went out, with use type 0. `m_nMineRemainSec` is 3600. "200" appears both in `RewardLabel` and in some prize slot's amount label. After "Btn_ChestStart OnClick" I wait for every chest to reach `CLOSE_IDLE`, tap Chest2, and wait for `view_obj_reward`. Then the game view must be hidden and `Chests[2]` must be in `RISE`. The edge case I care about most is the replay. After closing the panel, the free timer is running and the player has fewer points than the gauge. A second StartGetCard must show `Obj_NoMinigamePointWindow`, leave the chest game inactive, and send no new mine request, so the request count stays at one.

For the roulette, I record the wheel's z angle, play five frames, and assert the angle has changed, which shows it opened spinning. After "View_Roulette StopRouletteGame" I wait for `Obj_Result` and check that `Message_Retry` targets the roulette. The hall setup currently hides each game and the no-points window, but not the roulette's result window. If that window starts active, the wait passes at once and proves nothing. So the setup also has to deactivate `View_Roulette.Obj_Result`, and its comment should say the result window stays shut until the wheel stops.

Fishing is reached through the fishing spot rather than the hall. I loop over Normal and Special. Each pass opens the game, asks for a catch, and waits for the success window, which should show "Mana stone" or "Soul" in turn. Stopping must then close the game. Afterwards, the fishing requests must arrive in order as `MT_FISHING_NORMAL` then `MT_FISHING_LUXURY`. The last count label must read "50", and the player's gold, mana stone and soul must be 5000, 3200 and 50, which shows the reply's totals became the player's.

The loading scene is the awkward case. It probably lasts about one frame after login, so `InTown` cannot reach it: by the time the town is up, the view is gone. I pull the typing-and-waiting part of `InTown` out into a login helper that takes the stop condition, and make `InTown` call it with its old condition followed by the same 1000 frames. The loading test then passes its own condition. That condition grabs the `LoadingViewController` as soon as it exists and finishes once the Town level is loaded. I compare the reference via an `(object)` cast, because Unity's overloaded null check would treat a destroyed view as null. The label and sprite are read after the scene has gone, through the held reference. The tip must be one of the two login tips, and `SpriteBG` must be "Loading01".

Each test should pin down the visible outcome and the requests actually sent, not timings. The waits use frame limits of 300 or 600, and the login helper keeps 20000.